The route-string importers that build a flight plan from a text route are hard to follow because their locals have names that say nothing about their role. The token list is `list`, its array is `array`, the pending airway is `text`, the previous waypoint is `wpt2`, and the identifiers being compared are `str` and `str2`. I want these parsers, and the sibling importers, to use descriptive local names that match each other. Parsing behaviour must not change at all. This matters because these loops carry subtle index and state logic that people need to read safely before touching it.

The first parser reads only the first line of `Text`. It turns dots into slashes, splits on '/', and keeps two views of the result: `array` and `list`. It takes the departure ICAO from `list[0]` and the destination from `array.Last()`. The SID check runs against `array[1]`, and the STAR removal works on `list`. A single string called `text` holds state across loop iterations: an airway name, a NAT track, or "DCT", which is later handed to `DataMgr.GetAirway(text, wpt2.Identifier, wpt.Identifier)`. The second parser splits the rest of the reader on "/" into `list` and breaks the departure token on ':' into `array`. It already names its pending airway `viaIdent`.

The problem is readability, not correctness. When `text` means "the airway we are currently on", the three-way fix acceptance test is hard to reason about. It is worse in the second method, where `text` is the raw route content from `ReadToEnd`. Keeping `array` and `list` apart also matters, because the SID test reads the unmodified array while the removals mutate the list. The names should show that difference. I'll use `tokenArray` and `tokens`, `viaIdent` for the pending airway in both parsers, `prevWpt` for `Route.Last()`, `wptIdent` and `lastIdent` for the duplicate-neighbour comparison, and `depParts` for the colon-split departure token.

I am deliberately doing a pure rename and not reshaping the loops. The code suggests cleanups, such as merging the array and list or pulling the repeated `Trim().ToUpper()` into one place. But the `i++` skips for tokens longer than seven characters and for "DCT", the `tokens[i + 1]` lookahead after a NAT track, and the in-place truncation of `tokens[i]` at '.' and of `tokens[1]` at ':' all depend on exact index arithmetic. Any of them could shift behaviour quietly. The comments that describe these rules stay as they are. The one that says the list is "unchanged at this point" gets reworded to talk about the token list.

Name collisions are the main hazard. In the second method, `text` must stay because it really is the read text, so the pending airway there keeps its existing name, `viaIdent`. The first method adopts the same name. I need to confirm that `tokens`, `depParts`, `prevWpt`, `wptIdent` and `lastIdent` do not clash with other locals in the same scopes. In particular, the later destination-token handling in the second method may split into its own array, and that needs a look before I rename anything nearby.

The sibling importers get the same treatment so the whole area reads consistently. In the other route importers, `wpt1` becomes `prevWpt`. In the type-coded waypoint importer, `wptName2`, `wptType2` and `wpt4` become `wptName`, `wptType` and `lastWpt`, and the one-use `wptName4` is folded into a direct `lastWpt.Identifier` call. In the VOR case, `_vor`, `temp` and `_temp` become `vorPos`, `vor` and `vorWpt`. None of these should change what gets added to the route or which error messages are logged. The message text using `prevWpt.Identifier` has to produce the same string as before.

The compiler is the main check here. Beyond that, a regression test should feed several fixed route strings through both parsers and compare the resulting waypoint identifiers, via types and airway segments with a baseline captured before the rename. The inputs should include a SID at index 1, a STAR that is also a nearby fix, a NAT track followed by a seven-character lat/lon, a five-character NAT-style position, a "DCT" token, and a waypoint repeated right after itself.